HDServer equality is asymmetric. An instance whose IP carries leading or trailing whitespace can equal a clean instance from one side but not from the other. Its hash code also differs from that of the clean instance. Two servers with the same port and the same IP after trimming should always compare equal from either side and hash the same. Today dictionary and set lookups on servers are unreliable.

Right now Equals trims only the other object's ServerIP and compares it to this instance's ServerIP untrimmed. Take "10.0.0.1 " and "10.0.0.1" with the same port. Asking the clean one whether it equals the padded one gives true. Asking the padded one whether it equals the clean one gives false. GetHashCode hashes the raw ServerIP, so even when Equals says true, the two hashes differ. That breaks the contract that hash-based collections rely on. The fix is to trim both sides in Equals and to hash the trimmed IP. Normalising the IP once when it is set would be another way, but the property may be written from many places. Keeping the change inside these two methods is contained and clearly symmetric.

A null IP still throws in both methods, and the doc comments should keep saying so. I also update the summaries to say both IPs are trimmed. A test should check that equality gives the same answer from both sides when one IP is padded. It should also check that the hash codes match. Mismatched ports must still compare unequal.